The game controller script has a misnamed handler for the movie-finished event, which makes the code misleading to read. Its game-state checks also compare against a bare number instead of the named playing state. The goal is clearer, self-describing code with behaviour unchanged: timing and end-of-game checks still run only while the game is playing.

The method `MoveEnd` is subscribed to `showMovies.MovieEndEvent` in `Awake` and also called directly from `Start` for levels other than 0 and 1. It handles the end of a movie, so "Move" reads like a typo and hides its purpose. I'll rename it to `MovieEnd` and update both the subscription and the direct call. Since it is private, other scripts probably don't call it, but any reference to the old name elsewhere, including string-based calls, still needs a search.

`Update` and `CheckGameEnd` test `ZGameClass.GameState` against the literal 1 to mean "playing". I'll compare against `GameState.Playing` instead so the intent is visible. This only works if that member already exists and matches the field's type. It must also map to the same value as 1, or gameplay timing and end checks would silently stop. I still need to confirm that. A test should show that `gameTime` still advances and `CheckGameEnd` proceeds only in the playing state. It should also show that the movie-end handler still starts `StartBgPlay` for levels other than 0 and 1.